The method that builds each vitality reward row is named `nCreatVitalityBT`, which is misspelled. It appears in both NewVitalityPanel and Page2DailyTaskView. Please rename it to the correct spelling in both classes, with no change in behaviour, so the name reads right and can be found by search.

In NewVitalityPanel, the refresh loop goes over RewardInfoList. For each entry it calls `nCreatVitalityBT(RewardInfoList[i], i)` and counts the entries whose status is not EStatus_Done. The method reuses a row by its index and makes a new one only when the list is too short. Page2DailyTaskView has its own private method with the same misspelled name and calls it the same way. The only problem is the spelling "Creat". A search for "Create" misses these methods, and the mistake appears in a second class.

I'm renaming the method and its call site in each class to `nCreateVitalityBT`. The signature and body stay the same. I'm keeping the `n` prefix and the `BT` suffix so the change is only the spelling fix. In NewVitalityPanel the method has no access modifier, so it is private by default. In Page2DailyTaskView it is declared private. So other code probably doesn't call either one, but I'll still search for the old name, including any string-based calls such as SendMessage or Invoke. A compile and a quick look at the reward rows in both views should be enough. No new test is needed.